The KCube DC, brushless and stepper device-settings interfaces are empty marker types. Code holding one of them cannot reach the servo, physical, rotational or MMI settings that these cubes actually have. Callers should be able to use those settings directly through the KCube settings types, without casting to something else.

At the moment IKCubeDCMotorDeviceSettings, IKCubeBrushlessMotorDeviceSettings and IKCubeStepperMotorDeviceSettings declare no members and inherit nothing, so they only tag a type. The settings contracts that already exist in the Settings namespace, IDCServoSettings, IPhysicalDeviceSettings, IRotationalDeviceSettings and IKCubeMMISettings, are not part of their type. I could add members to each interface directly, but that would copy definitions that already exist. So I make each interface inherit the matching settings interfaces and leave the bodies empty. The DC cube gets servo, physical, rotational and MMI. The stepper gets physical, rotational and MMI. The brushless cube gets rotational and MMI only.

The AdvancedMotor IDCMotorDeviceSettings and IBrushlessMotorDeviceSettings get the same base lists, minus the MMI part, so both families stay in step. Each file needs a using for the Settings namespace. Every concrete class that implements these interfaces now has to provide all the inherited members, so I still need to check each one. A test should check, through reflection, that each interface can be assigned to exactly its intended base interfaces.